The Maxim gun scripts repeat the same magic strings and numbers in many places: the stored-rounds ZDO key, the load-show RPC name, belt size, and heat thresholds. Any rename or retune can leave one copy behind and quietly break syncing or the HUD. Each value should live in exactly one place.

In Gun, the RPC handler that applies the owner's state writes the round count back under the literal "bf_maxim_rounds", read and written in one expression, clamped at zero after subtracting spent rounds. The same key is probably also spelled out wherever Feed reads and writes rounds. If either spelling drifts, the owner subtracts from a key nobody else reads. That is the same class of problem as the hover text dividing by 250 instead of Ammo.Rounds, the heat bar using 800 and 600 instead of Gun.JamAt and Gun.BurnFrom, and the loader calling "bf_maxim_load_show" by string.

I am pointing this handler at Feed.RoundsKey, since Feed owns the round count. I am not defining a second constant in Gun for the same key. The clamp with Mathf.Max(0, …) and the read default of 0 stay as they are. Feed's other uses of the key still need checking against the constant. A test should fire with some stored rounds, apply a spent count larger than that, and check the count reads back as 0 through Feed.